The single-player member of the level type enum is now spelled SINGLEPLAYER. The save data code still uses the old SINGLE_PLAYER name, so the project no longer compiles. Save data must build again and keep sending single-player levels to their own chapter list.

GetChapterByType picks a chapter array based on LevelObject.LEVEL_TYPE. It returns levelChaptersSP only when the type equals SINGLE_PLAYER, and levelChaptersCOOP for every other type. The doc comment on levelChaptersCOOP describes the same rule. The enum member now has the name SINGLEPLAYER, so both the comparison and the comment name something that no longer exists. I could keep the old name working with an alias member that has the same value. That would leave two spellings for one meaning, so I will update the references instead. The mapping rule itself stays as it is: single-player goes to the SP array and everything else to COOP.

I still need to search the project for any other uses of SINGLE_PLAYER. I also need to check whether the type is ever saved to JSON by name, because older save files would then stop loading after the rename. A test should build the save slots on first run and save one. It should then reload and confirm that the occupied slot count, the selected skin and the number of SP chapters (CHAPTER_COUNT) come back intact.